Importing sale orders from the web misbehaves when the web lines arrive out of order or with an order number that has a trailing space. Lines of one web order can end up split across several local orders, and a padded number like "W3 " may not match "W3", so a second run can import it again. Also, the first order in a book can get a wrong order number. Each web order should become exactly one local order with all its lines, numbered in sequence per book starting at 1, and re-running the import should add nothing.

The import pulls every web line into one DataTable and loops over the rows, reading SaleOrdId, EntryEmail and UniqNumber per row. The query has no ordering, so the rows come back in whatever order the server chooses. The loop probably decides "same order as the previous row" by comparing the web uniq number, so lines of one order that are not next to each other get split into separate local orders. I want to sort by saleordermst.UniqNumber and then SaleOrdId, so each order's lines are adjacent and stay in the order they were sent.

The uniq number is read without trimming, while most other fields here, such as AccName, are trimmed. A value like "W3 " then differs from a stored "W3", which breaks both the grouping and the check for an already imported WebUniqNumber. I'll trim it when reading.

For numbering, when DT4 returns a row with an OrdNo above zero, Maxordno becomes that value plus one. If the row holds zero, nothing sets Maxordno, so it keeps whatever value it had, probably from an earlier order in the loop. I'll set it to 1 in that case, which matches the branch for a book with no orders.

The test should add a web line for a new order "W3 " with a trailing space, sent after the existing lines. It should then check that the order numbers are 1, 2, 3, that there are four detail lines, and that a second import still leaves three orders and no duplicate party.